Several engine test classes, including the tools tests, the SDK model tests and the search-and-recover tests, each build their own temporary simulated PC and settings store and then put the environment back by hand. The code is nearly identical in each, and the dashboard tests already keep a private helper that does the same job. None of them keep the common log out of the real temp log folder. I want one shared sandbox that every engine test uses. It should also hold the log, and it should support tests that only override a few tools on the default PC.

Today the tools tests do their own setup in the constructor. They make a GUID-named folder under the temp path, clear ToolEngine.StateVariable so ToolEngine.StatePath resolves to the default state, and parse that state. They overwrite the "290" and "190" entries under "pc", write the result to pc.json, and point the state variable and TALNENIA_USERDB at the folder. Then they call UserDBController.Instance.PrepareUserData. Dispose restores both variables, prepares user data again and deletes the folder. The SDK model tests repeat this almost line for line, except that they replace the whole "pc" object. The search-and-recover tests read ToolEngine.json straight from the base directory and write engine.json. The dashboard tests hold a private EngineSandbox that does the replace-everything variant.

So there are four copies of the same fragile sequence. None of them redirects TalneniaFolderPaths.TempLogFolderPath, so the common log probably lands in the real temp log folder while tests run. The back end keeps its log, quarantine and definitions next to the settings store, so those already follow TALNENIA_USERDB into the sandbox. The common log is the piece that escapes.

I'll move EngineSandbox out of the dashboard test file into a file of its own and make it the one helper. Its constructor takes the "pc" JSON. A second flag, onDefaultPC, says whether to start from an empty "pc" object or from the default PC. Each top-level tool in the given JSON is then assigned into "pc" by name. That covers both existing styles with one code path. The tools tests need the flag because they rely on the default PC's other tools while replacing only 290 and 190. The helper also saves and then redirects TempLogFolderPath to the sandbox folder and puts it back on Dispose. I'll make Folder and StateFile public, because the uninstaller test reads the "250" items back from the state file after uninstalling. With that, each test class keeps a single field and a Dispose that forwards to it, and the System.IO, JObject and SDKController usings those classes no longer need can go.

There are edge cases. The variable has to be cleared before StatePath is read, or a leftover value from another test would be used as the base. The helper does this first, the way the old code did. Restoring has to happen in the right order: the variables and log folder are restored first, then PrepareUserData runs against the real store, and only then is the folder deleted. The tests share process-wide variables and a static log path, so the classes must stay in the "Engine" collection so they run one at a time. The search-and-recover switch from reading the base-directory file to StatePath still needs a check that it yields the same default tools.

While I'm in the tools tests, the cleaner wizard test also runs PerformAnalysis("AllSelected") and checks that only temp files come back. That rule belongs with the model tests, which I need to confirm cover it. I'll rename the test to say the wizard puts back the parts saved as selected, point the comment at SDKModelsTests, and drop the analysis assertion. The test still checks that the recycle bin stays unselected and that analyze stays enabled.

The existing tests are what pin this down. Their outcomes should not change: the defrag totals still count only drives with all three figures, the uninstaller still leaves a single item in the state file, and the SDK model tests still see just their two registry tools. Beyond that, after Dispose the state variable, the user DB variable and the log folder should be back to their earlier values and the folder should be gone.